Several panel tests each carry their own copy of the same timer-based code that waits for a modal window and answers it the way an agent would. That makes them hard to read and easy to get out of step with one another. The hotkey/make-call test should use one shared way to answer a dialog once it appears, like the other tests.

In this test, the make-call check queues a WinForms Timer on the UI thread through F.OnUI. Every 200 ms it looks for a Form_MakeCall in Application.OpenForms. When one is found, it stops the timer, reads the first TextBox's text into Asked and clicks the AcceptButton. Then PressHotKey1 opens the dialog modally. The same poll-stop-answer pattern is copied into the settings, exit-confirmation and media-accept tests. The copies differ in interval, in whether they check for Nothing, and in which window they look for and how they answer it. The copy in InTheSettings stops on the first tick and calls First, so it breaks if the dialog is slow to open.

I'm adding one helper in the shared partial class, AnswerWhenOpen(Find, Answer). It polls at 200 ms, stops once Find returns a form, then runs Answer. Here I pass it the OfType(Of Form_MakeCall) lookup and the read-then-accept lambda. The helper has to be armed before PressHotKey1, because the dialog blocks. Since Answer receives a Form, AcceptButton and Controls are still available. The test still pins that the asked text is "200" and that a call becomes active.